In the update-check flow of the CLI operation, the local that holds the result of CanContinueOperation is named canExitOperation. The name says the opposite of what it holds: true means keep going and false means return. Anyone reading the early-return checks can misread the control flow. Give it a name that matches its meaning, with no change in behaviour.

The method stores CanContinueOperation(availableUpdates) in a local called canExitOperation and returns when it is false. It reuses that local at several checkpoints: after Check for Updates completes, after the list is narrowed to inventory components, after a later filtering step, and after BIOS may have been skipped. The comment at that last point notes that this can empty the list and end the run as "no updates available". So a true value means the operation should proceed, which is the reverse of what "exit" suggests. Reading "if (!canExitOperation) return;" makes it look as if the method leaves when it cannot exit. That is confusing and invites someone to "fix" the logic by inverting it.

I'll rename the variable to canContinueOperation everywhere it is declared and reassigned in this method, keeping every condition and return exactly as they are. Renaming the method or flipping the boolean would ripple into other callers and risk a behaviour change, and a rename alone solves the readability problem. The variable is a local, so nothing outside the method should need to change, though I'll search the method for any leftover use of the old name so it still compiles. No new test is strictly needed. Existing tests on the early-return paths, such as an empty list after skipping BIOS, should pass unchanged.